Refreshing the invite-friends popup can leave the loading indicator spinning with the list hidden or emptied, and a failed friends fetch also leaves it stuck. The popup should always return to a usable state after a refresh, whether the fetch succeeds or fails.

Right now the refresh path calls GetFriends before the old entries are deleted and before ListFriendInvite is hidden and Indicator is shown. If the fetch answers immediately, for example from a cache, OnGetFriendSuccess probably fills the list first. The rest of the reset then wipes or hides those new entries and turns the indicator back on. Nothing clears that state afterwards. OnGetFriendFail only logs, so a failed fetch also leaves the spinner up and the list hidden.

I'll move the GetFriends call to the very end of the reset, after selectAll, chooseInviteFriend, the children and the indicator are all set. That way the callback always sees a clean, loading state. In the fail handler I'll show the list again and hide the indicator. A test should pin down two cases: a callback that fires at once still leaves the rows visible and the indicator off, and a failure also ends with the indicator off.